Test code still names its temporary files after an issue number ("issue13print…", "issue13-export-…"). That label says nothing about what the test does, and readers without the tracker cannot tell what it means. Temp file names should describe what each test covers.

The print dialog test registers PdfFunctions for IPdfRoutines and builds a TAuditStorageUnit. It sets the unit's FileName to a path in the temp directory made from "issue13print", a GUID in "N" format and ".wka". The PDF export test in another file uses "issue13-export-" the same way. The issue label carries no meaning in the code. When someone finds a leftover file in the temp folder, it does not say which test made it.

I only change the prefixes, to "printdialog" and "pdf-export-". Each one says what its test covers, and each still sits next to a GUID, so parallel runs still get unique names. The extensions, the Path.GetTempPath base and the GUID formatting stay the same, so behaviour does not change. The other files still need a check for leftover "issue13" names in test names or comments. No new test is needed; the existing tests should pass unchanged.